When a new connection or query fails in the chart wizard, the column combos correctly keep their previous lists, but the chart no longer reads the rows those columns came from. Fixing the connection then leaves a kept selection, such as the label column, with wrong data. A failed attempt should leave the wizard exactly as it was.

This method starts by setting isBindingTrue to false, then reads the connection and query text boxes and rebuilds the combos from a fresh data set. On failure, the catch block shows the exception message unless isPageLoad is set, and the combos keep their earlier lists. But this.dataset is probably reassigned inside the try block before the step that throws. The combos then describe one data set while the field holds another, or holds a partial one. A later Apply that uses the kept label column reads the wrong rows.

I plan to save this.dataset into a local before the try block and put it back in the catch. That keeps the field and the combos in step without changing the success path. Moving the assignment later in the try block would also work, but it is harder to keep correct as the code changes. A test should connect with a working query and select "lbl" as the label column. It should then try a statement that returns no columns, and after that a database that does not exist. It should check that the messages and combo items stay the same. Finally it should type the good connection back, apply, and check that the pie's user label at index 2 is "Mar".